In the main form, a bottom button that was enabled keeps its enabled state even when it should now be off, because the enabled state is only ever set to true. Separately, clicking a left button can restore focus to, and trigger, the right-side button that was last clicked even if that button is disabled. Disabled buttons should stay inactive and must never be auto-selected.

In the loop that resets the bottom buttons, there is a condition that sets bottomButton.Enabled to true, and _isClicked is then cleared whether or not the condition holds. Nothing ever sets Enabled back to false, so a button stays enabled from a previous state after its condition stops holding. The fix is to make the assignment symmetric by adding an else branch that sets Enabled to false. I am keeping the existing condition as it is, so only the missing branch changes.

Further down, after a button is handled, the code checks only that m_LastRightClick for that group is still within the bounds of m_rbutton before it calls Focus and buttonRight_Click on the remembered right button. That button can now be disabled, so I am adding a check on its Enabled flag alongside the bounds test. The bounds test has to come first so the array is not indexed out of range. A test should confirm that a disabled remembered right button is neither focused nor clicked, and that bottom buttons whose condition fails end up disabled.